Registering a press as a roll ticket source breaks the editor's source handling. A source of kind Press builds a plain watching directory queue, but the editor expects every local press to expose the editor roll-ticket queues of its folder. When it finds a matching press it casts the queue and throws. A press folder should behave like an editor folder, with its pending tickets offered to the editor in order.

Today the source constructor switches on SourceKind. Editor builds an EditorRollTicketQueues and Press builds a WatchingDirectoryQueue. The editor-side sources type sets LocalPress by casting the matching source's Queue to EditorRollTicketQueues, and its own comment admits that the cast throws for a press-kind source. The cast is the symptom. The real cause is that a press folder is given the wrong queue type. I could make LocalPress tolerate a WatchingDirectoryQueue, but then GetFirstPending and the other editor operations would need a second code path. It is simpler to have Press share the Editor case and build EditorRollTicketQueues. The watching-directory queue still has a use for plain file drops, so I route SourceKind.File to it. Once that is done the comment next to the cast is wrong, so I rewrite it to say that a press-kind source holds the editor queues of its folder. Other places that switch on SourceKind still need a look.

The test should create a roll, store its ticket in the pending subfolder under PathTicketQueuePending, and register a Press info for that directory inside RegisteredServices. It should then check that HasLocalPress is true and that GetFirstPending eventually returns that roll's RollUniqueID. Pickup may be asynchronous, so the test polls with SpinWait up to a timeout. At the end it turns off EventsEnabled before the services are disposed.